The test suite still holds a theory that checks how `PlatformCulture` extracts a language code from a platform culture name. That test, and the `IxraTia.Sante.Models` import it needs, should go, so the tests only cover the language-service behaviour that still matters.

The test class ends with `PlatformCultureTakesTheLanguageCodeBeforeTheFirstDash`, a theory that builds a `PlatformCulture` from names like "en-ES", "gsw_CH" and "fr" and asserts on `LanguageCode`. It is the only thing in this file that reaches into `IxraTia.Sante.Models`. The rest of the class exercises `LanguageService().GetCurrentCultureInfo()` against a forced `CultureInfo.CurrentCulture`, and that stays as it is. The `PlatformCulture` type is probably being dropped or reworked elsewhere, so this test would stop compiling or would pin down behaviour that is no longer wanted. I am not rewriting the test against some new shape, because nothing in this file says what a replacement should check.

Removing the theory leaves the models namespace unused, so the `using IxraTia.Sante.Models;` directive goes too, and the class closes cleanly after the remaining culture test. I still need to check that no other test or project code depends on `PlatformCulture` before treating this as complete. The language-service tests should keep passing unchanged.